The scrolling background stretches further every second instead of scrolling, because its tiling keeps growing with time. Choosing "play again" also drops the map picked in the inspector and reloads a different one. The background should scroll smoothly, and a replay should restart on the same map the designer picked.

The background script builds a vector from Time.time times speedx and speedy and writes it to mainTextureScale. That value grows without bound, so the texture tiles ever more finely rather than moving. Writing the same vector to mainTextureOffset gives a real scroll. The existing map test only checks that the scale's x passes 12, so I'll point that assertion at the offset instead. The class comment talks about scale, and there is a note saying the tiling keeps increasing. Both need to change to describe the offset.

In TileManager_tha, when choseMap is used, the code sets lastRefabsIdenx and DefaultMap but leaves luuResetMap alone. Replay probably reads luuResetMap, so it comes back with a stale map. Assigning luuResetMap in the same chained assignment keeps all three in step. I'd rather do that than change playAgain to read choseMap, because other paths may depend on luuResetMap. The test should set choseMap to 3 and run a frame. It should then call playAgain and run another frame. It asserts that a new scene is current, that its DefaultMap is 3, and that there are no errors.